In the crafting bonus logic, the random-roll locals carry meaningless numbered names (random34, random43). They make the chance checks harder to read and review. They should have a clear, descriptive name, with the bonus odds and behaviour left exactly as they are.

In CraftControl the two bonus-yield branches each draw Random.Range(0, 100) into a local. One branch covers GearID 726–736 and the other covers StuffID 51 with GearID 201–212. The locals are named random34 and random43. The numbers in those names mean nothing. They also clash with the thresholds being tested (<= 66 and <= 30), which invites misreading. Each local is scoped to its own block, so both can use the same plain name, roll, without colliding.

I am only renaming. The thresholds, the Range bounds and the GearNumber increment all stay the same. The existing comments already explain that 0..99 with "<= 66" passes 67 times in 100 and "<= 30" passes 31 times. The v2 note says 30%, so that off-by-one is a separate question and I am not touching it here. No other code should need to change. Any test only needs to confirm that the success rates are unchanged.